The player can't really change steering from the rules screen before a level. The control settings open over the rules, but after closing them the car keeps the steering mechanism it started with. A new choice only takes effect later. Changing steering there should apply to the car at once. The driving tests should also reach each steering mode the way a player does, through the UI, instead of setting the saved mode directly.

Today the driving tests' Drive helper writes the static steeringMode from PlayerData and then plays through Play, the first level button, Return and Start. That skips the real path. When the player opens the control settings from the rules screen, LoadGarageState wires the car's playerInput once in StartState. The steering mechanism is prepared then and never again. Returning from settings resumes the state, but nothing rebuilds the mechanism, so the old mode stays.

I'll keep the car's playerInput in a field of LoadGarageState and override ResumeState to call PrepareSteeringMechanism. That is cheaper than reloading the level or restarting the state, and it only runs when something was opened on top. I still need to check that PrepareSteeringMechanism can safely run twice. I'll rewrite Drive to take the toggle name ("Wheel", "Buttons", "Gyro") and tap it between the level button and Return. This relies on the first rules screen opening the control settings. The buttons test should still show no SteeringWheelArea, and the gyro test should show no Steer controls and still turn with the tilt. That proves the mechanism really switched after resuming.